The access allow list accepts anything typed into its MAC address fields. A malformed entry is treated like a real address when the list is pushed to the device. Typing should be limited to sensible MAC characters, and entries that are not valid MAC addresses should be skipped rather than sent.

Today the loop that builds the allow list only skips a row when its `textBox_MAC` field is exactly empty. Any other text, whether partial, mistyped or full of stray characters, flows into the comparison with the device's list. So a malformed value counts as a new entry, and the old one is deleted. I am replacing the empty-string test with a format check, `IsMacFormat`. Blanks and garbage are then both skipped. A plain non-empty check would not catch this.

I am also attaching a `KeyPress` handler to each of the 14 MAC text boxes in the constructor, right after `InitializeComponent`. Doing it in a loop by name is simpler than wiring each box one at a time. Both `IsMacFormat` and `textBox_KeyPress` still need writing. The key filter has to allow hex digits, the separator and backspace. The format check should decide whether lowercase letters and the separator variants the device returns are accepted. Tests should show that empty, partial and invalid strings are skipped, and that well-formed addresses still go through.